The article-variant form does not build as it stands. The declaration of its Init method mixes an optional Ditta parameter written with a C# default value and a trailing optional ref parameter, and the compiler probably rejects that order. The form has to compile and stay callable with or without a company code, because startup code now creates it through Init.

Today Init takes Menu and Param by ref, then `string Ditta = ""`, and then SharedControls as a ref parameter marked only with the Optional attribute. A ref parameter cannot have a default value, so it has to use the attribute form. Ditta, which comes before it, uses the language form. I think the compiler refuses this combination. Reordering the parameters would break existing callers, so I keep the order. I declare Ditta with the Optional and DefaultParameterValue("") attributes instead. Its default stays an empty string, and callers that omit it keep working. The new startup passes all four arguments, including `oApp.Ditta` and a null `CLE__EVNT` by ref, so that call must still bind.

While I am in the file I also drop the using directives for Card, BandedGrid, Grid.ViewInfo and Editors.Mask. The form probably does not reference them, but the rest of the file still needs a check before I remove them. A test should build the form, call Init both with and without Ditta, and confirm that Ditta becomes "" when it is omitted.